The line that sets the refresh timer's interval from the options minutes box is hard to read. It spells out the multiplication with an explicit decimal.Multiply call and a constructed decimal. It should read as plain minutes-times-60000 arithmetic, and the interval it produces must stay the same.

At the moment the method takes frmOptions.nupInt.Value, which is a decimal, and multiplies it by new decimal(60000L) through decimal.Multiply. It then passes the result to Convert.ToInt32 and assigns it to tmrRefresh.Interval before enabling the timer. The existing comment already states the intent in everyday terms: 15 minutes gives 900000. The code should say the same thing. C# has a decimal multiplication operator and an m literal suffix, so nupInt.Value * 60000m is the same decimal multiply without the ceremony.

I am keeping it decimal rather than casting to int first. That keeps the exact product and the current Convert.ToInt32 behaviour: the comment notes that it throws when the product is past the int range, and fractional minutes, if the box allows decimals, are rounded the same way as now. Nothing else needs to change. A test should check that 15 minutes gives 900000 and that an oversized value still throws an OverflowException.